The bag UI script has accumulated throwaway temporaries that make the item code harder to read. The description panel passes every item intro through an extra string variable, the stack-reduction path goes through a spare int, and the throw-item routine allocates a new bag item only to overwrite it at once with an alias of the incoming item. This noise hides what the code does and wastes an allocation on every throw. I want these paths simplified so they read directly, with identical behaviour: the same counts, intro text, shortcut clearing and scene notifications as today.

Right now the throw routine declares `___data`, assigns it a freshly constructed `ProtoData.BagItem`, and on the very next line points it at `data_throw`. So the new object is discarded unused, and from then on `___data` is just a second name for the same reference. Every later read and write, including the deep copy sent to the scene, the `ShortCut` check, `Number -= _number`, and the stores into `curBagItemArray` and `curBagItemList`, already works on `data_throw`'s object. The odd triple-underscore name also makes it look like a separate copy, which it is not. That could mislead anyone who assumes the caller's item is protected from the decrement.

I plan to drop the alias and use `data_throw` everywhere. Mutations reach the same object as before, so counts and list entries come out the same. The one spot I need to think about is `___data = null` in the branch that empties the cell. It becomes `data_throw = null`. For an ordinary by-value parameter this only clears the local, exactly as clearing the alias did. If the parameter were declared `ref` or `out`, though, the caller's variable would now be nulled too, so I still need to check the method signature before relying on this. After that assignment the value passed to `InitChildForGrid` is null in the empty case and the decremented item otherwise, the same as today.

The partial-removal branch near the top computes `tmp = data.Number - (number - sum_num_tmp)` and then assigns `tmp` back. I can fold this into one assignment. The expression uses `sum_num_tmp` and `number`, not the just-overwritten `num_destroy`, so putting `num_destroy = number` first does not change the result. The arithmetic stays byte-for-byte the same.

In the intro builder, every case of the `Type` switch does `tmp = LanguageSeting.GetIntro(curBagItem.ID); it = tmp;`. Nothing else reads `tmp`, and the default case sets `it` to `string.Empty` without touching it. So I can assign `it` directly and delete the declaration. The health, immunity and side-effect formatting is left alone.

I considered a deeper restructuring instead, such as merging the identical Weapon/Armor/Tool/Staff cases or pulling the throw bookkeeping into a helper. I would rather keep this pass purely mechanical, so any difference in behaviour would be obviously a mistake and not a design choice. Collapsing the duplicated cases can come later.

For tests, three things matter. First, throwing fewer than the stack count should leave the cell with `Number` reduced by `_number`, with the matching entry in both `curBagItemArray` and `curBagItemList`, and with the prefab loaded from the type/name path. Second, throwing the stack count or more should clear the cell, remove the list entry, clear the shortcut when `ShortCut < shortCut_MAX`, and put the empty prefab in place. Third, with `toscene` set, the scene should receive a copy whose `Number` is `Mathf.Min(_number, Number)` taken before the decrement. I would also check that the intro panel shows the same name and intro text for each item type, and that the partial-destroy path near the top leaves the same remaining count.